On the speed graph, a right-click to the right of the last record zooms in but tries to scroll past the data. It should stop at the last reachable scroll position. After this zoom-in, Zoom Out should become usable again.

The click handler works out a new starting time from the mouse x offset and the current span. If the zoom level is not 1, it lowers the level and recalibrates. It then converts the time to minutes since earliestTime and assigns that to hScrollBar1.Value. The only clamp is for negative values from clicks left of the plot. A click past the last record can produce a value above what the scroll bar lets a user reach, probably above Maximum itself, which would throw. The zoom-in path also never re-enables buttonZoomOut.

I will add an upper clamp at Maximum − LargeChange + 1, the highest Value a user can scroll to. Clamping only to Maximum would still leave the view on mostly empty space. I will update the comment and set buttonZoomOut.Enabled when zooming in.

For the test, I will press Zoom Out first so the right-click actually zooms in. I will then fire MouseDown and Click near the right edge and check that startingTime equals the fixed time of the last reachable window.